Two problems in the scan agent need fixing. First, `--reports` accepts a value such as "XML,foo" without complaint. It only fails when every entry is unknown, so a typo next to one valid format slips through. Any unrecognised entry should be rejected with the usual invalid-value message. Second, if versions.json is malformed, the version provider keeps an empty result for good. A later call should read the file again once it has been fixed.

The reports check splits `CommandParameters.Reports` on commas and returns false only when `All` entries miss the accepted names, which are the `ReportFormatType` names plus "WAF". It should fail when `Any` entry misses, so "WAF,foo" gets rejected. I'll also trim each entry so that "XML, HTML" still passes once the check is strict. I'll update the comment's examples to match. The existing test table of exit codes gets a case for "XML,foo" with `--reports-folder`. That case should exit with 11, the same code as "HTML" without a folder. I'm assuming the validation failure leads to that code, and the test will confirm it.

In `BaseVersionProvider.GetComponentVersions`, `_componentVersions` is set to the empty dictionary before versions.json is parsed. If deserialisation throws, the cache already holds that empty dictionary, and every later call returns it without reading again. The simplest fix is to assign the cache only after the file is parsed and the ApplicationInspector entry is added. That way a throwing read leaves the field null and the next call retries. A successful read still caches the result as before. For the test, I'll add a small sealed subclass over a temp folder. Writing "{bad" first should make `GetComponentVersions` throw a `JsonException`. After the file is rewritten with valid JSON, `ClientVersion` should return "1.0.0", which proves the second read happened.